In the OFX serialization code, loop variables and writer parameters have names that don't describe what they hold. Examples are a loop variable called `type` for status counts and an `XmlTextWriter` parameter called `node`. This makes the writers harder to read and review. Rename them to descriptive names without changing the XML output.

In this biller-delivery writer, the element for `nodeName` is opened, and then two optional collections are written. `billStatusCounts` entries are written as BILLSTATUSCOUNTS and `billPaymentStatusCounts` entries as BILLPAYMENTSTATUSCOUNTS. Each loop uses a variable named `type`. That name reads like a keyword-ish placeholder and tells you nothing about the element. I'll rename them to `statusCounts` and `paymentStatusCounts`. The null/empty guards, the element names and the write order all stay as they are. The same cleanup applies elsewhere. The bill detail table loop gets `detailTable`. The Bank transaction request/response wrappers and the check-info request get `node` renamed to `writer`, along with their `<param>` doc comments.

These are pure renames of locals and parameters. For `internal` methods, callers pass arguments positionally, probably, so they shouldn't need changes, though named-argument uses are worth a quick search. There is no behavioral edge case. A round-trip serialization test comparing output before and after would pin down that the XML is byte-identical.